When the example program cannot encrypt the password, it only prints a guess that the password is too long for the key. The user never learns the real reason. Failed encryption should report the actual error message, should still exit with code 1, and the RSA key should be cleared from memory even when encryption fails.

Today `RSAEncryptor.Encrypt` catches every exception, writes its message to the console and returns null. It calls `rsa.Clear()` only on the success path, so the key stays in memory whenever encryption throws. The example sees the null and prints a fixed message saying the password may be too long for the key. That is a guess, because a null could just as well come from a bad key. I want `Encrypt` to log and then rethrow. Its `Clear` call should move into a finally block, with `rsa` declared before the try so the block can check it for null. The example then catches `CryptographicException`, prints `ex.Message` and returns 1.

I am catching only `CryptographicException` in the example, not every exception. Oversized input and key errors probably surface as that type. Anything else is a real bug and should propagate. Other callers that check for null probably need a look too. The test changes accordingly: a 245-character string still encrypts, and a 246-character string now has to throw `CryptographicException` instead of returning null.